When a puzzle piece whose collider is off-centre is sent to a spot, the collider ends up on the wrong side of that spot, shifted the wrong way. The collider should land exactly on the requested position. Also, when a drag ends without a placement check, the game-wide dragging state should be cleared so it isn't left stuck.

SetTargetPos computes mCurrentTargetPos as pos minus getOffsetPosition(). Its comment says the shift is by the collider's scaled centre. But getOffsetPosition already returns the scaled centre negated, so subtracting it adds the centre. The collider then lands twice the offset away from pos, on the wrong side. The fix is to add the returned offset. I could change getOffsetPosition's sign instead, but other callers probably depend on its current sign, and that still needs a look. Changing only this call site is the narrower fix. I'll reword the comment to say the value is already negated.

In the branch where a touch ends with no placement check, mBeingTouched and mTouchIndex are reset, but PuzzleGameManager.PieceDragging is not. I'll set it to false there too. A test should move a collider to an off-centre position such as (10, 5, 0). It then calls SetTargetPos to (-150, 0, 0), waits, and asserts that the collider's bounds centre x and y, rounded, equal (-150, 0).